Nothing checks that printing an invoice's labels for the first time leaves a record in CENFK. That record should hold detail 9999, three labels, a print count of one, and the date and user who printed. If it silently goes missing, reprint control and auditing break and nobody notices. We want a regression test covering this through pcr25d.

pcr25d takes a company, a branch, an invoice sequence, a return flag and the user. On the first label print it should write a CENFK row and hand back "S". The test file already runs programs the same way: it builds a GxContext, loads the data stores, connects to the test connection, then calls ClassLoader.Execute. It tidies up with a delete in a finally block. I'll reuse that pattern with company 882, which is isolated, branch 1, sequence 7 and user "ANA". I clear CENFK for 882 both before and after, so a leftover row can't make the run look like a reprint.

To check the outcome, I read args[3] for "S". I join CENFKDet, CENFKItCar and CENFKBandC into one string and expect "9999|3|1", keyed on company, branch and sequence. That keeps the comparison to a single assertion and avoids depending on column types. CENFKAutCa presumably begins with the print date, and I can't pin the time. So I only assert that the trimmed value ends with "ANA".